The auth core carries a handful of redundant constructs that make it harder to read than it needs to be. The login-failure path rebuilds the lock cache key inline instead of reusing the value it already has, compares a boolean to `true`, and spells out fully qualified task types. Similar noise sits in the transaction interceptor, the attribute helper, the type scanner and the XSS filter. I want these spots tidied so the code is easier to maintain, with no change in behaviour.

In the failed-login branch, the lock model is written back to the cache under `lockloginkey + "_" + username`, concatenated on the spot. The method probably already holds that string in `key`, likely the one used to read the lock model, so I want to write with `key` too. Then the read and the write cannot drift apart if the key format changes. I still need to confirm that `key` is built from exactly that expression before relying on it. The failure message tests `loginLockModel.IsLock == true`. If `IsLock` is a plain bool, as the `IsLock = true` assignment suggests, the comparison adds nothing. If it turns out to be nullable, dropping it will not compile, so the compiler will tell me.

`LoginFinish` and `CreateOperation` are declared as returning `System.Threading.Tasks.Task` in full. Shortening this to `Task` is only valid if the file imports that namespace and no other type named `Task` is in scope, for example an entity type. I need to check both before shortening.

The sibling files have the same kind of noise. The interceptor tests `is Task` and then casts again. The attribute helper wraps a type test in `? true : false`. The type scanner stores an array only to return it. The XSS filter checks `IEnumerable<object>` and then casts. Pattern variables and direct returns do the same work with less code. None of this should change behaviour, so existing tests should still pass. A useful test would fail a login up to the limit and check that the remaining-count message is right and that the lock message appears once `IsLock` is set.